The chart and file-navigation code in the ECG viewer is cluttered with conversions and temporary variables that do nothing: values are cast to double and back, integer quotients are run through Math.Truncate, and intermediates are stored once and used once. This makes it hard to tell which divisions are meant to be integer and which fractional, and hard to maintain. The goal is to simplify these expressions so that each calculation reads as what it is. Every computed position, block offset, timeline coordinate and hover time must stay exactly as it is today.

In the scroll handler, the timeline X is 89.6d * HScrollBar1.Value divided by a Maximum that is explicitly cast to double. The left operand is already a double, so the cast changes nothing. The division stays floating-point without it, and the result is the same, including when Maximum is zero, because a double divided by integer zero behaves the same either way. In the beat-type write path, lDataPos wraps lPosition / iBlockSamples in a cast to double, Math.Truncate and Convert.ToInt64. The comment already says this is integer division and that truncation changes nothing. Writing it as lPosition / iBlockSamples * 512 expresses that directly. With left-to-right evaluation, the quotient is taken before the multiply, which matches the current grouping.

The double-click and mouse-move handlers each keep a double val that is used only to be cast to long on the next line. I want to fold that into a single expression. Math.Truncate must stay, because (me.Y - 19) / 54.5d is a real fractional division. The X term and the HScrollBar1.Value offset stay as they are. Negative coordinates still truncate toward zero as they do now, and the clamping and hover label are untouched.

I could drop Math.Truncate in the mouse code as well, since a (long) cast also truncates toward zero. But the Y term is multiplied by 30 before the cast, so removing it would change the result. I keep Truncate there. I only remove conversions that are plainly no-ops: redundant casts and truncation of integer quotients. The same kind of tidying is going into the plotting, search, import and serial-dump code, where Convert calls over integer expressions and single-use locals are being removed. I should check that each integer operand there really has the type I assume. That matters most for the places that now take LstTypes and LstRRdistances values from Convert.ToInt32 directly.

A test should pin the lDataPos values from the comment: hi-res sample 1300 gives 2560, and low resolution gives 1024, with the type byte at offset +9. It should also confirm that a few mouse coordinates, including ones left of and above the chart origin, map to the same lPos as before, and that the timeline X is the same at scrollbar minimum and maximum.